When no device is attached, reading the voicemail-availability property throws instead of reporting that there is no voicemail. Also, UI-thread exceptions disappear without a trace because the handler swallows them. The property should quietly report false without a device, and thread exceptions should be logged.

The voicemail property calls m_device.hasVoiceMail() directly. The comment there even says that m_device is not null-checked, unlike RtpEncrypted. So whenever m_device is null, for example before a device is set up or after it is released, reading the property probably raises a NullReferenceException. I'll add a null check ahead of the hasVoiceMail call, matching RtpEncrypted, so the property returns false in that case. I'll also update the comment. The IsJapan condition stays as it is. A test should check three cases: false with a null device, true with a device that has voicemail outside Japan, and false when IsJapan is set.

Application_ThreadException currently has an empty body, so exceptions on the UI thread vanish with nothing logged. I'll write the exception message and the stack trace through LogUtil.Log. That means a hidden failure like the null dereference above leaves something behind to diagnose. I won't change how the exception is handled beyond logging it.